The test helper that answers message boxes can only press a button on a single box. Compacting a folder shows a confirmation first and then a result or warning box, so tests cannot drive that flow or check what each box said. Tests need to answer several boxes in turn and read back every message shown.

Today `Answer` waits through `WhenShown` for the next `MessageBoxForm`, reads its private `msgbox_text`, clicks the named button and hands back a `Func<string>` that yields that one text. A second box is never seen, and nothing stops the same watch from matching a box that is still open. I want `Answer` to take the buttons as params, one per box, and return a `List<string>` of the texts in order. Each watch re-arms itself until every button is used. I keep the last answered box and exclude it in the predicate, because the next watch is armed before the click while that box may still be open. The button index comes from `said.Count - 1`.

The existing browse-selector test has to move from `said()` to `said.Count > 0` and `said.Single()`. New compact tests should pin down the full sequence: confirm then success, or confirm then the missing-'.mdb' warning. They should also check that answering "No" leaves exactly one text.